When the IDAC gRPC channel is replaced, other threads calling the client factory can briefly see the new channel paired with the old client, whose channel is being shut down. Callers should always get a client that matches the current channel.

Inside the lock, the factory shuts down any previous `_channel`, stores the new `Channel` in `_channel`, and only then builds and stores `_client`. The fields are plain, not volatile. The method probably reads `_channel` or `_client` on a fast path outside `_lock`, for example to check channel state. If so, a thread can see the new `_channel` while `_client` still points at the old client on the channel being shut down. Nothing orders those writes for readers that do not take the lock.

I will mark both fields `volatile`. I will build the channel in a local, create and publish `_client` from it, and assign `_channel` last. A reader that sees the new channel then also sees its client. A lock on every call would also fix it, but it would slow the common path. The unlocked read path still needs a look to confirm it reads `_channel` before `_client`. A test should check that after recreation the returned client is bound to the current channel.